The Excel wrapper's Initialize leaves old state behind when it runs again. Host event handlers from an earlier call stay attached, and the ribbon bar and Office menu wrappers are not reset for the new application. Every initialization should start clean, without duplicate event handling or leftover UI state. Word and PowerPoint need the same fresh ribbon and menu wrappers.

Right now Initialize checks the application argument and sets Application and Version. It then builds a new ApplicationEventsSink and subscribes OnWorkbookOpened to its WorkbookOpen event. If Initialize runs a second time, the earlier sink and its subscriptions are probably still live, so workbook events would fire twice. The ribbon bar and Office menu wrappers also keep whatever state they had before. My plan is to call RemoveHostEventHandlers at the top, before anything is reassigned. I still need to check that it copes with a first call, where no sink exists yet. After that I create a fresh OBSALINClientForMicrosoftOfficeRibbonBarWrapper and OfficeMenuWrapper. I considered guarding with IsInitialized and returning early instead. I decided against it because a new application instance has to be honoured, not ignored.

RemoveHostEventHandlers runs before the null check. So even if Initialize then throws ArgumentNullException, the old handlers are already gone. I think that is acceptable. The Word and PowerPoint wrappers get the same fresh ribbon and menu wrappers. Their DocumentBeforeClose and PresentationClose subscriptions still deserve a later look, since a repeat call could attach them twice. A test should call Initialize twice and assert that OnWorkbookOpened fires only once per workbook open. It should also assert that the ribbon and menu wrappers are new, non-null instances after each call.